When a parameter's name is written into the first data cell of the Excel table, it is built as a Word equation and pasted into a text box over the cleared cell. This step should work reliably every time, with the name typeset as an equation in the box covering the correct cell.

Right now the branch clears rCell, adds the text box h1 to the table's worksheet and names it after x.currPar.Name. Only then does it fetch rain from x.aDoc.Paragraphs.First.Range and write, select and convert the name with OMaths.Add. So the Word paragraph is looked up after the Excel sheet has already been changed. My guess is that clearing the cell and adding a shape shifts application focus or state, and that makes the later Word lookup unreliable. I can't prove that from this method alone, so the ordering is the probable cause, not a confirmed one.

The least intrusive fix is to get rain first, while Word is untouched, and leave the rest alone. Clearing, placing and naming the text box, then the text, select and OMaths steps, all keep their current order. Restructuring to use a separate scratch document would be heavier, and it would break the parallel with PrintParsExcel that the comment relies on. No other code needs to change. A test should check that the text box appears over rCell with the parameter's name and holds the equation form of that name.